Some local names in the puzzle-select and game-area UI code say something different from what the values hold, and that makes the code hard to read and maintain. A method whose name says it returns an id actually returns a whole puzzle definition. A focus-change argument that holds the distance of a scroll step is named as if it were an index delta or a position. Layout sizes are called margins. A second check is just suffixed "2". Rename these to match what they hold. Behaviour must not change.

Right now the puzzle-select screen calls GetPuzzleIdToFocusOnStart and stores the result in firstPuzzleId. But the method returns a PuzzleDefinition, and that object goes straight into GetChapterByPuzzle and GetPuzzleIndexWithinChapter. The method also works out the puzzle from the chapter of the last-played puzzle and whatever is still incomplete, not simply the first one. So I am renaming it to GetPuzzleToFocusOnStart and the local to puzzleToFocus. Inside it, hasRemainingPuzzles2 becomes nextChapterHasRemainingPuzzles, which says which chapter is being checked.

OnPuzzleFocused takes a float named deltaIndexFromFocused. It compares that value against 15f to decide whether to play swipeSound. The emitter, UpdateScrollPosition, computes it as the absolute difference between the container's current x and the new position, and calls it lastPosition. Neither name is correct. It is the pixel distance of the scroll step. I am naming it scrollDelta on both ends so the FocusedItemChanged signal reads the same in both places. The signal name and the order of its arguments stay as they are, so the connection should keep working.

In the game-area demo code, matchAreas actually holds hex puzzles of width 7, so it becomes hexPuzzles. marginX and marginY are the computed width and height of each area, so they become areaWidth and areaHeight. The real margins, such as horizontalMarginHex and verticalMargin, keep their names. These are pure renames. All uses in each method have to change together or the build breaks. No logic, threshold, or formula changes, so existing behaviour is what a test should check. I still need to look for other references to GetPuzzleIdToFocusOnStart before I am done.